The child-collection methods on our models (AppointmentRequestRequestForRanks, EmployeeRankFKs, PayGradeRankFKs and their siblings) take a free-text sqlFilter and splice it straight into the query text after the parent key. Nothing checks that the string is just a filter condition. Callers can pass anything, and it goes into the database as written. We want each of these methods to accept only a genuine filter condition and to fail clearly, without querying, when given anything else. The same rule should hold for every model that exposes this pattern, so behaviour is consistent across the codebase.

Each child-property method in this file works the same way. It takes an optional sqlFilter, defaulting to the empty string. If the filter is non-blank and does not already start with "where" (compared case-insensitively after trimming), it prefixes "WHERE ". The result then goes into the query for that child collection. The only thing done to the caller's text is that optional keyword prefix. So whatever a caller supplies becomes part of the statement, including text that goes well beyond a row condition. The same pattern repeats across many models. Some prefix "AND", some "WHERE", and DeathsCauseOfDeathFKs lets "order by" through. That is why the fix needs to be one rule applied everywhere, not a local tweak.

I'll put a single guard as the first statement of every such method: if ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) is false, throw an Exception with the message "Invalid filter". Placing it before the keyword-prefixing logic matters. The check has to see exactly what the caller sent, not a string this code has already changed. A shared helper also keeps the rule in one place. The alternative of having each method reject certain characters would drift across dozens of hand-written variants.

The cleaner long-term answer would be to replace the string parameter with parameterised predicates, the way WsBraberexPmtRequestWsBraberexApiFKs already uses a SqlParameter for its key. But the filter parameter is free text by design, and its callers build those strings in many places. Changing every signature and call site is a much larger job. Guarding the existing entry points keeps the public shape of these methods the same while stopping non-conditions from reaching the database.

The edge cases come from the different forms callers already use. The empty default must pass, or every no-filter call breaks. In this file the null case is currently tolerated through IsNullOrWhiteSpace, so I need to confirm how the helper treats null before relying on it. The helper also has to accept a leading "WHERE", since these methods explicitly allow it. Elsewhere it must accept leading "AND" and, for Deaths, a leading "order by". If it rejects those, currently working callers will start throwing. Those helper rules still need a look before I roll the guard out.

Beyond this file, the same one-line guard goes into every model method that takes sqlFilter this way. That includes PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs, and the BillAccountBillServiceFKs variant inside its #if REPEAT block. The existing prefix logic in each method stays as it is. Callers that might now get the exception probably need checking too, so that a user-facing page shows something sensible rather than an unhandled error.

Tests should pin down several things. A call with no filter still returns the full child collection. A plain condition, and one with a leading WHERE, still filters as before. A string the helper rejects causes an Exception with the message "Invalid filter" and runs no query. Representative methods using the AND form and the Deaths order-by form should also be covered, so that a rule too narrow for existing callers shows up as a failing test rather than in production.